Building the chart options throws an exception when a sonification mapping sets more than one form of the same option, such as both a string and a number for pitch, or more than one form of time. Rendering should not fail; one of the values should be written.

In ToHashtable, each variant of a shared option writes to the same key with Hashtable.Add. PitchString and PitchNumber both use "pitch", and TimeNumber uses "time", probably alongside another time property written just before it. When both pitch checks pass, the second Add hits an existing key and throws ArgumentException, so setting PitchNumber after PitchString breaks the whole chart. The comparisons already make this easy to trigger: any assigned number, including 0, differs from the null default.

I'm switching these writes to the indexer, so a later write replaces an earlier one instead of throwing. Because of the order of the checks, PitchNumber wins over PitchString, and TimeNumber wins over an earlier "time" entry. I could reject conflicting values with a clearer error, but last-one-wins keeps output deterministic without new rules. The same pattern appears in many sibling mapping classes, so all of them need the same fix. A test should set both pitch forms, check that ToHashtable does not throw, and check that "pitch" holds the number. It should do the same for "time".